Several helpers in the shared utility class misbehave. The process runner reports success even when the program exits with an error code. The client IP lookup takes X-Forwarded-For from any request, even though the client can put any value in it. StreamCopy turns binary data into text and adds a trailing line break. Mapping a one-segment path outside a web request throws. The file read and write helpers can leave files open when something fails. Each should do what its name says: report real success, return the real client address, copy bytes exactly, and release files.

The process helper starts the process, waits for it, and then sets `result` to true whenever `HasExited` is true. After `WaitForExit` that is always the case, so a program that fails with a non-zero exit code still counts as a normal run. The fix is to require `ExitCode == 0` as well. The comment then says that exit code 0 is what "normal" means, so callers know what they are getting.

`GetIPAddress` reads `HTTP_X_FORWARDED_FOR` first and falls back to REMOTE_ADDR only when the header is empty or has no dot. The client controls that header, so the logged or checked address can be anything. I want the header to count only when the immediate peer is a local or internal proxy. I'll add a small `IsFromProxy` that looks at REMOTE_ADDR (null is treated as empty) and accepts `::1` or the prefixes `127.`, `10.`, `172.16.` and `192.168`. When the check fails, `result` starts as null and the existing fallback chain takes over, ending at `UserHostAddress`. I make the helper internal, not private, because the web-layer `GetIPAddress` has the same header read and should use the same rule instead of a second copy of the prefix list. Dropping the header altogether would break deployments that sit behind a reverse proxy, so gating it is the better choice.

`StreamCopy` wraps both streams in a StreamReader and StreamWriter, reads everything as text and calls `WriteLine`. Non-text bytes get decoded and re-encoded, and the output gains a line break, so the copy is not byte-identical. Using `from.CopyTo(to)` followed by `to.Flush()` copies the raw bytes. It still leaves both streams open, as the comment says. It copies from the current position of `from`, which matches what the reader did before. The upload path probably goes through this copy, since the upload tests compare saved bytes exactly, but I still need to check that.

Path mapping outside a web request strips the first segment with `strPath.Substring(strPath.IndexOf('\\', 1))`. For a path with one segment, such as "/a.txt", `IndexOf` returns -1 and `Substring(-1)` throws. Clamping with `Math.Max(..., 0)` keeps the whole string, and `TrimStart('\\')` removes the leading separator. Multi-segment paths behave as before. I'm assuming earlier code has already turned slashes into backslashes, because the existing comment's example relies on that.

The file helpers that read lines, write a byte buffer and write text each call `Close()` only on the success path. An exception in the middle leaves the handle open until finalization, and that can block the next write to the same file. Wrapping each one in `using` fixes that. The existing `Close()` calls can stay, because a second dispose does nothing. The return values and the rule that `lines` is left as passed in on failure do not change.

Tests should cover these cases. A process that exits non-zero should give false. A request from a non-proxy peer with a forged X-Forwarded-For should report the peer address, and one through a loopback peer should report the header value. `StreamCopy` of arbitrary bytes should produce identical output with no added line break. Mapping "/a.txt" outside a web context should give BaseDirectory plus "a.txt". The upload tests' byte-for-byte check on saved files probably exercises the copy path as well.